A running match is never saved on its own, so quitting or crashing loses everything since the last manual save and there is nothing reliable to resume. The continue slot should be saved automatically once a minute while a match is running, and that should stop when the match stops, so "Continue" resumes close to where the player left off.

GameView already starts a repeating timer through InvokeRepeating when the match runs. It calls CallDecisionMapRecalculation after 5 s and then every 5 s. StopInvokeRepeating cancels that timer, but only after checking IsInvoking first. Nothing saves the match periodically. The simplest route is to hook into the same start and stop points. A second named InvokeRepeating at 60 s, guarded by IsInvoking so it is never scheduled twice, means the autosave stops and starts with the match instead of needing its own lifecycle. In the stop path I can call CancelInvoke directly, since cancelling a method that isn't scheduled is harmless.

The save call needs the current camera zoom. That lives on Menuswitcher as lastzoomdistance, while GetMenuSwitcher returns the interface, so I have to cast, just as city.Load now does. Some things still need a look. SaveLoad.SaveForContinue should probably not run during another save or load, and its state handling belongs there, not here. A test should check that pausing or stopping cancels the autosave and that resuming does not stack a second timer.